The license server calls for testing, asking for the expiry date and revoking a license all ignore the proxy choice the user has made in their settings file. Every request goes out with the default system proxy. So users behind a corporate proxy, or users who chose to bypass the proxy, cannot reach the license server even though they configured it correctly. The request should follow the user's setting: no proxy when they turned it off, the standard web proxy when they picked it, or their own server and port when they entered one.

Every call to the license server goes through the private `Ask` helper. It builds an `HttpWebRequest` for `WebAdd`, sets the method to POST and the content type to XML, then writes the payload. It never touches `Req.Proxy`, so the request uses whatever default proxy .NET picks up from the machine. The public entry points already receive a `UserSettingsFile` argument. The test call and the expiry-date call both take it in their signatures, and the revoke call probably does too. That path never reaches `Ask`, so the proxy the user picked in that file has no effect on these requests.

The cause is plain: the settings path stops one level too high. The fix is to pass `UserSettingsFile` into `Ask` and apply the proxy there, just after the request is created and before anything is written to the request stream. I put it in `Ask` and not in each caller because `Ask` is the only place that holds the `HttpWebRequest`. Every operation then gets the same behaviour, and new operations get it without extra work. I place the new parameter right after `WebAdd`. It has to sit ahead of the optional `ExtraName` and `Extra` pair, and keeping the two connection details together reads well. The three call sites (TEST, EXPDATE, REVOKE) each need the extra argument.

For the setting itself I read `VELROLIXProxySet.Settings.ProxyOption(UserSettingsFile)` and switch on its `ProxyOptions` values. With `DisableProxy` I set `Req.Proxy` to Nothing, which makes the request connect directly. With `UserWebProxy` I build a `WebProxy` from `DefaultProxys.GetProxyServerName()` and `GetProxyServerPort()`. With `UserOtherProxy` I build one from the server and port stored in the settings file. Any other option value falls through the Select untouched, so the default system proxy stays in place. That keeps the current behaviour for users who never changed the setting.

The port comes back as a string, and I turn it into a number with `CInt(Val(...))`. `Val` of an empty or non-numeric string gives 0, so a blank port produces a `WebProxy` on port 0. The request will then fail when it connects instead of when it is built. A very large value could make `CInt` throw. Either way the failure happens inside `Ask`. Whether the existing error handling there turns it into a readable `ErrMsg` and `ErrNo` for the caller still needs a look. An empty server name with `UserOtherProxy` is a similar case worth checking.

Outside this function, I need to confirm that the project references the assembly or module that provides `VELROLIXProxySet`. I also need to confirm that the setter for `ProxyOptions`, the proxy server and the port writes to the same file that is passed in here. Any other caller of `Ask` beyond these three would have to be updated too. Since `Ask` is private, the search stays within this module. I am also updating the summary comment on `Ask` to say that the proxy now comes from the user settings file.

A test should cover each branch. With the option set to disable the proxy, the request's `Proxy` should be Nothing. With the web-proxy option, it should point at the default proxy's host and port. With the other-proxy option, it should point at the server and port in the settings file. With an option the switch does not handle, the proxy should stay at its default. A blank or non-numeric port should also be tested, to pin down that the caller gets back Nothing with a filled-in error message and not an unhandled exception.